The endpoint controller's read and delete actions do not compile cleanly against the user manager wrapper. The rights lookup for a user and node returns a plain integer bitmask, not an AccessRights object. Both endpoint-access checks need to build again, with the same read and delete permission rules as before.

In GetById and in the delete action, the controller stores the result of userManagerWrapper.GetRightsByUserIdNodeId(callerInfo.userId, endpointIdBytes) in a local typed as AccessRights. It then passes that value to AccessRights.HasAnyAccess together with a template of rights. From the mismatch, the wrapper probably hands back an int bitmask. AccessRights seems to work as a holder of static helpers and flag templates, not as an instance type for one caller's rights. So I change the local to int in both places and leave the HasAnyAccess calls and their templates alone.

Wrapping the int into an AccessRights instance would bring a conversion the rest of the code does not seem to use. I still need to check that HasAnyAccess takes an int for its second argument. A test should pin down the existing behaviour. A caller holding only the read template passes GetById but is refused deletion. A caller who also has endpoint management rights passes both.